The admin configuration endpoints still refer to the organisation right and the 3D licence feature by their old names. Those names no longer match the vocabulary used elsewhere for permissions, licensing and auditing. The endpoints covered are the Mobile 3D settings update, the 3D authentication certificate generation and download, the general configuration update and the integration engine secret reset. They should require the settings-management right and the 3D imaging licence under their current names, and each should keep the same access requirements it has today. The goal is for the code to build against the renamed definitions and for permission checks to read consistently.

Right now, every write or sensitive endpoint in this configuration controller is guarded by AuthorizeSilhouetteRights(OrganizationRights.EditSettings). That covers PutMobile3DConfiguration, GenerateAuthenticationCertificate, GetAuthenticationCertificate, the Put that takes a ConfigurationDto and the parameterless Put for reset-integration-engine-secret. The two certificate endpoints also carry AuthorizeLicensedResource(LicensedFeature.SilhouetteCentral3D). The rights and feature names are being brought in line with a wider rename. Alongside this, the report export audit moves from AuditAction.ReportPdfExportSuccess to AuditAction.CreateAssessmentReport. This controller therefore has to switch to OrganizationRights.ManageSettings and LicensedFeature.Imaging3D.

I'm doing a straight one-for-one substitution. I'm not adding a new right, and I'm not leaving the old names in place as aliases. Each endpoint keeps exactly the attributes it has now: the same right on all five, and the licence requirement only on the two certificate endpoints. PutMobile3DConfiguration doesn't get the licence attribute, because that would change who can save the 3D settings, and that's outside the scope of a rename. The XML summary on GenerateAuthenticationCertificate names the right and the licence in prose. I'll update it to say ManageSettings and "3D imaging licence" so the doc matches the attributes. Its note that the certificate uses the ClientId already stored in the configuration stays the same.

What I still need to check is whether the enum values themselves are preserved. If these rights or features are persisted or serialised as integers or strings, such as in role assignments, licence payloads or audit records, the rename has to keep the underlying values. Otherwise existing users could lose access. That lives in the enum definitions and any storage mapping, not here. Other controllers probably reference EditSettings or SilhouetteCentral3D too, and the compiler will point out any I miss.

For tests, I'd pin down that each of these five actions requires OrganizationRights.ManageSettings. I'd also check that the two certificate actions, and only those, require LicensedFeature.Imaging3D. A reflection-based test over the controller's attributes would catch a dropped or misplaced attribute during future renames. On the behaviour side, a caller who holds the settings right but lacks the 3D licence should still be refused at the certificate endpoints and still allowed to update the Mobile 3D configuration.